The magic wand prefab in the scene builder puts two separate Animators on the wand, each with its own placeholder clip. The wand should play one animation that knocks on the card halfway through and then ends by removing the wand, so both events fire in order from a single timeline.

At the moment BuildMagicWandPrefab calls AddComponent<Animator> twice on the same "wand" child. One Animator gets a 0.6f "knock" clip firing OnMagicWandKnock, and the other a 1.2f "over" clip firing OnMagicWandOver. Two animators on one object probably don't both drive it. Even if they do, nothing ties the knock to a point within the wand's run, because the two clips run in parallel rather than in sequence. What I want is one clip, "wand", lasting 1.2f, with OnMagicWandOver at its end and OnMagicWandKnock at 0.6f, halfway through.

So I add a single Animator through the file's Add helper. I set its clip with EngineLoop.SetAnimatorClip for the end event, then put the knock on that same clip with EngineLoop.AddAnimationEvent. This is better than making a second SetAnimatorClip call, which would build another clip. The new-card dialog elsewhere gets an "appear" clip firing OnCardAppear in the same style. A test should check that the wand has exactly one Animator, that its one clip lasts 1.2f, and that the clip fires OnMagicWandKnock at 0.6f and OnMagicWandOver at its end, in that order.